The progress dialog can hang when the user cancels very early. If the cancellation token fires before the thread pool has started the work, the dialog stays open and `ShowDialog` never returns, so the caller is stuck. This happens with every overload, whether it reports percentage, text or both, and whether it returns a result or not. A cancel at any moment should close the dialog and hand the caller a cancelled outcome in the usual way. Users should not be able to freeze the UI by pressing Cancel at the wrong instant.

Each overload builds the same chain. `Task.Run` gets a lambda that calls `taskFunc` with the args, the progress reporter and `d.Token`, then attaches `ContinueWith(t => Close(d, t))` or `Close<TResult>(d, t)` to whatever `taskFunc` returns. `d.Token` is also passed to `Task.Run` itself. After that the code calls `d.ShowDialog(owner)`. The comment above the first site already says that `d.Token` only decides whether the pool starts the lambda.

That is the hole. If the token is cancelled before the lambda runs, `Task.Run` produces a cancelled task and the lambda never executes. No inner continuation is ever attached, `Close` is never called, and nothing ends the modal loop. The same gap exists in every overload: percentage, text, percentage-and-text, with one or two args for both `Task` and `Task<TResult>`, and with three args for `Task<TResult>`.

I could drop the token from `Task.Run` so the lambda always starts. But that changes what the comment documents, and it means `taskFunc` still runs after the user has already cancelled. Instead I'll keep the structure and chain one more continuation on the outer task. When that task `IsCanceled`, it calls `Close` itself. Otherwise it returns `t.Result`, which is the task that the inner continuation got back from `Close`. `c` keeps its declared type, `Task<Task>` or `Task<Task<TResult>>`, so the code after `ShowDialog` probably needs no change. Still, I want to check how it consumes `c` before I rely on that.

The two families differ in one detail. In the non-generic overloads the outer `t` is a `Task<Task>`, which is itself a cancelled `Task`, so I can pass it straight to `Close(d, t)`. In the generic ones `Close<TResult>` probably expects a `Task<TResult>`, and `t` is a `Task<Task<TResult>>`. There I'll build `Task.FromCanceled<TResult>(d.Token)`. `FromCanceled` throws if the token has not actually been cancelled. That should not happen here: the outer proxy is cancelled only when `d.Token` stops the start, or when the lambda throws an `OperationCanceledException` tied to that token. The inner `ContinueWith` carries no token, so it does not end up cancelled by itself. I'll keep that reasoning in mind in case `d.Token` ever stops being the only token involved.

The new continuations have no scheduler argument, so they run on the default scheduler, as the inner ones do. `Close` presumably already marshals onto the dialog's thread, since it is called from pool threads today. I should confirm that it copes with being called before the dialog is visible, or even before `ShowDialog` has started. A cancel can fire right after `Prepare`, and with a visibility delay the form may not be visible yet. There are thirteen call sites across the two groups of overloads, and every one needs the same edit. Otherwise some overloads would still hang.

A test should pass a `tokenSource` that is already cancelled, or one that cancels before the pool can start the work. It should then assert that the call returns and does not block. The result should be cancelled, and for the generic overloads it should be a cancelled `Task<TResult>`. `taskFunc` should never be invoked. A second test should cover the normal path and cancellation after the work has started, so that `t.Result` still passes the inner close through and results and exceptions reach the caller as before.